The tutorial's name-input step has no end-to-end test. When the tutorial resumes at the input-name step, a player should be able to type a name, have it checked by the server's word filter, confirm it in the dialog, and have it saved. I want that whole flow covered, so that a regression in resuming, the name check or saving the username gets caught.

The test resumes the tutorial at TUTORIAL_INPUT_NAME_1 through TutorialHelper's resume path. It waits for the TutorialInputName scene, types into the input, taps Ok, confirms the dialog's right button, and waits until GameWork's foxUser name changes. It should also check that the fake server stored the name for this clientId and received check_ngword. The harness is shaky for this. Today ReachIdle only checks scene and Idle, but answers are handed on over a few frames, so "idle" can be reported while a request is still in flight. I'll require more than 10 consecutive frames with Engine.RequestsInFlight at zero.

TapDialog takes the last DialogBase from FindObjectsOfType, and that order isn't guaranteed. It also taps while the dialog is still animating, and the dialog drops those clicks. I'll take the newest active dialog from NGUIDialogManager instead. I'll only tap once its private step reads "Update", read via reflection since it isn't exposed. A refused tap just returns false, and RunUntil retries it.

MatchWork changes too, and it probably needs a look in the full project to see why. Its GetUseDeck now reads the chosen or opponent deck live from MatchProxy, with no cache. For the opponent side it returns null when no opponent is selected.